The retry test for the ad networks repeats the same block twice: it captures output while asking Fyber or MoPub for a rewarded video and then runs two seconds of frames. The copies make the test harder to read and easy to let drift apart. I want the two cases to share that step so the assertions read plainly, with the test's behaviour unchanged.

Right now the test builds a capture lambda inline for each network. It calls RequestRewardBasedVideo, runs 60 frames, stores the result in a local named failing, and then counts how many pieces the captured text splits into. The two blocks differ only in which network object they use; the marker string checked afterwards is separate. Because the local is reused, the MoPub case reassigns a variable that the Fyber case declared first, which is confusing to read. I'll add a small private static helper that takes an IAdNetwork, does the request, runs 60 frames inside GameFixture.Capture, and returns the captured string. Each assertion can then split the helper's result directly, and the failing local goes away.

I'm keeping the marker strings ("FYB Failed To Load" and "status=Failed To Load") and the expected count of 2 in the test body and out of the helper. The log formats differ per network, and having the marker next to the assertion keeps the intent visible. I'm also leaving the helper name to say what it covers. The comment says Fyber retries every ten seconds, so a two-second window should hold exactly one failure, and the assertions still check that. The surrounding flag toggling and the 300-frame recovery runs stay as they are. The helper only works if both fyber and mopub are typed as something that implements IAdNetwork, so I need to check that before relying on it.